The generated vSphere cmdlets such as the supervisor control-plane network settings Get and Update cmdlets refer to binding types through the short `Api.` and `Model.` prefixes. These classes live in the `EvteTo.Sdk.vSphere.Api` namespace, so `Api.` is ambiguous. It can point at the cmdlets' own namespace when it should point at the bindings' `EvteTo.Bindings.vSphere.Api` namespace. Every reference to a binding API proxy or model type should resolve to the bindings assembly without depending on name-lookup order. The cmdlets must build reliably and keep their declared output and parameter types.

This Get cmdlet derives from `BaseOpenApiVSphereInvokeCmdlet<Api.VcenterNamespaceManagementSupervisorsControlPlaneNetworksSettingsApi>`. It builds the proxy in `CreateApiProxy` with `new Api....(client, client, configuration, null)` and declares `[OutputType(typeof(Model....SettingsInfo))]`. The file aliases `Model` to `EvteTo.Bindings.vSphere.Model`, and probably aliases `Api` to the bindings API namespace as well. But the class sits inside `namespace EvteTo.Sdk.vSphere.Api`. In C#, lookup walks outward through enclosing namespaces before it reaches compilation-unit aliases. There, `Api` probably binds to `EvteTo.Sdk.vSphere.Api` first. Once that happens, `Api.X` is looked up only in the SDK namespace and does not fall back to the alias. The result is either a compile error or a silent wrong binding if a same-named type ever appears on the SDK side.

I could rename the aliases to something unique. That would mean touching the using block of every generated file and still leaves `Model` open to the same shadowing. Writing `EvteTo.Bindings.vSphere.Api.` and `EvteTo.Bindings.vSphere.Model.` in full is unambiguous, needs no new names, and fits the form some siblings already use, such as the logs agent configuration cmdlet's `OutputType`. I'll apply it to the generic base argument, the `CreateApiProxy` return type and constructor call, and the `CallApiProxy` parameter. Those three places must name the same type, or the overrides stop matching the base class. I'll leave the `Binding.OpenApi.Client` parameter types alone here.

The same rewrite has to go into the Update cmdlet, including its `JsonWrapperTransformation` types and spec property, and into the other generated cmdlets that use the short prefixes. Where an alias becomes unused, it can go. A test should confirm that the project compiles. It should also check through reflection that `OutputType` on the Get cmdlet names the bindings `SettingsInfo` type and that `CreateApiProxy` returns the bindings proxy class.